When GetEssLimit cannot load a limit version, for example because no row exists, it logs the error but still returns an ESSLimit with only its ID filled in. Callers cannot tell this from a real limit. Loading failures should reach the caller instead of producing half-empty objects.

Right now GetEssLimit creates the ESSLimit and sets ID to limitUID before the try block. Inside the try, EssData.GetLimit(...).Rows[0] throws when the version has no row, and that happens before IdVersion or any other field is set. The catch logs through log.Error(err) and swallows the exception, so execution falls through to return retVal. The caller gets an object that looks valid but carries only ID. The same happens for any failure later in the try: whatever comes after the failing step stays at its default value.

I'll keep the log call and rethrow with a bare throw so the original stack trace is kept, then update both comments to match. I'm not returning null, because callers would still have to check for it and could miss a failure. Callers that relied on always getting an object probably need a look, since they now get the exception. A test should use a version ID with no row and assert that GetEssLimit throws, with no return value at all.